Several proxy converter classes in the Unity services interop assemblies derive from Newtonsoft.Json's JsonConverter. They override WriteJson, ReadJson and CanConvert using JsonWriter, JsonReader and JsonSerializer in their signatures. TicketStatusResponseJsonConverter in the Matchmaker models is one of them. These classes only forward calls to the native runtime objects, but their signatures tie the assemblies to a managed Newtonsoft.Json that does not line up with the native types. Each converter should be a plain wrapper over an IL2CPP object and keep its three forwarding methods. Its parameters should be typed so they match what is actually handed to the native side.

TicketStatusResponseJsonConverter currently derives from JsonConverter and marks WriteJson, ReadJson and CanConvert as override. Each method first calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which throws if the wrapper has no native object, then invokes the native method, so none of Newtonsoft's base logic ever runs. The inheritance and the JsonWriter, JsonReader and JsonSerializer parameter types are the problem. They bind the wrapper to a managed Newtonsoft.Json type hierarchy, but the arguments are really IL2CPP objects that get turned into native pointers. The sibling converters have the same shape: TicketStatusResponseOneOfJsonConverter, RunScript400ResponseOneOfJsonConverter, RunModule422ResponseOneOfJsonConverter and the Multiplay JsonObjectConverter.

I will make the class derive from Il2CppSystem.Object and drop the override keyword from the three methods. The writer, reader and serializer parameters become Il2CppSystem.Object. Value, existingValue, objectType and the return types stay as they are. I won't try to point the base at some other Newtonsoft-flavoured managed type. These wrappers exist only to marshal pointers, so the most general IL2CPP object type is the honest contract. The method bodies themselves stay as they are. They still pass the arguments to the native method in declaration order.

The change has edge cases. Any caller that relied on polymorphism through JsonConverter, such as adding one of these to a serializer's converter list, will no longer compile. I need to search for those uses. Callers that passed concrete JsonWriter wrappers should still compile if those wrappers derive from Il2CppSystem.Object, but that needs checking. The same edit has to go into every sibling converter, including the files I haven't opened yet, so the set stays consistent. A test should pin down three things. Each converter's base type is Il2CppSystem.Object. The three methods still resolve and forward to the native method pointers. A wrapper without a native object throws before any arguments are marshalled.